Event mission buttons show the wrong times when a mission is open only on certain weekdays. The next reopening is always put on tomorrow even when tomorrow is closed. The closing time is pushed past closed days because every open weekday in the coming week is counted. Players then see misleading countdowns. The reopening should fall on the next open weekday, and the closing time should only extend across consecutive open days.

The weekday logic in ButtonEventMissionItem loops i from 1 upward and checks _weekDays[(day + i) % 7] to find the next open weekday. When it finds one, it does nextEndTime.AddDays(1) whatever i is, then snaps to the earliest window start taken from _usableTimes[0].Start. So if the next open day is three days away, the reopening is still shown as tomorrow. The same mistake appears in several branches, including the one that compares against minimum ticks. The fix is to add i days there, since i is already the distance to the found weekday. The loop already breaks on the first match, as the comment about "a week later" and the i < 8 bound suggest, so I don't need a separate search. I should confirm that each of these branches exits the loop after it matches.

The total-end-time loop is a different bug. It runs i from 1 to 7 and adds a day for every open weekday, so a Mon/Wed schedule viewed on Monday pushes the close out to Wednesday even though Tuesday is closed. What I need is a count of the consecutive open days after today, so I'll break on the first closed weekday. One edge case is a schedule open all seven days: the run never breaks and gives seven days, which matches the old result there. Tests should cover an open day three days away, a gapped schedule where the close must stay on today, and a consecutive run across the week wrap.